The Get Report UI test sometimes hangs under Mono. After the "ErrorNumber=31" failure box shows up, the test deletes the device file and clicks Get Report again right away. The test should act like a real user, who closes the box first, so it runs to the end reliably.

Right now the test waits for the "Get Report Fail ErrorNumber=31 " dialog, then deletes DeviceFile and clicks button_GetReport again. The failure box is probably raised from the worker held in the form's getReportThread field, and that thread stays alive while the box is open. Going by the comment I want to leave in the test, the next click aborts the running thread. Under Mono the abort can land while the thread is inside the message box's X11 calls, and that can leave the display hung.

I could change the form so it never aborts a thread that is showing a box, but that is production behaviour, and a real user always dismisses the box before clicking again. So I'm fixing the test instead. After the dialog appears, I read getReportThread through Ui.Get and pump with Ui.Pump until IsAlive goes false, and I assert on the result. That pins down the real order: the box is closed and the thread has finished before the second click. This also needs System.Threading for the Thread type.